Other test classes need to find the sample data under 002_Assets/StreamingAssets, but the test program only has a private lookup for it. So each of them either keeps its own copy of the directory search or goes through a shared systems fixture. The test program's reflective reset also has to keep working now that Provider and PlayerLoop name their private static fields with the m_ prefix.

The test program walks up from AppContext.BaseDirectory to locate the StreamingAssets folder, but that helper is private. SampleDataTests has its own FindSampleData that does the same walk. AdventureRulesTests reaches the data through SystemsFixture paths. I want one lookup, so I am making StreamingAssetsPath public, with a short summary saying it is the sample data in 002_Assets/StreamingAssets. Those test classes will then call TestProgram.StreamingAssetsPath() directly. The other option was to pull the logic into a separate helper class, but the method already exists and works, so I will just expose it. The rules test also reaches the .lua configuration under tests by going two levels up from that path, so the folder layout it assumes has to stay as it is.

Reset uses reflection, by field name, to clear the private statics. It destroys every GameObject tracked by PlayerLoop. Under the Provider lock it then removes every entry except ITaskManager. Provider's fields are being renamed from s_lock and s_entries to m_lock and m_entries. PlayerLoop's list probably moves from s_gameObjects to m_gameObjects as well, which I should confirm. GetField would return null after a rename, so the strings here must match the new names. Otherwise Reset fails with a null reference and every test that resets breaks. A run of the suite that calls Reset is enough to catch a mismatch.